The pattern variable `captured2` in the mobile app review window's build list code reads like a leftover temporary. It makes it unclear that it holds the pending review. Give it a descriptive name so the logic that keeps a pending review's build selectable is easier to follow. Behavior must stay the same.

In `MobileAppReviewWindow`, the build options list starts with a null option followed by the eligible builds from `report.Inventory.Builds`. If `report.Pending` is present and its `BuildId` is not already among the options, a `MobileStoreBuild` is appended for it, built from the pending review's `BuildId`, `Version` and `BuildNumber` with the flag set to true. The pattern binding for that pending review is named `captured2`. The name says nothing about the value, and the "2" hints at an unrelated sibling. Someone reading the comment about re-adding a no-longer-eligible build then has to map that name back to `report.Pending` in their head.

I'm renaming the binding to `pendingReview` and leaving everything else as it is: the null check, the `Any` comparison on `Build?.Id`, the constructed entry, and the later `SelectedItem` logic that prefers `report.Pending?.BuildId` over `selected`. The scope runs from the `if` to the end of the enclosing block, and nothing else in the file depends on the old name. I should still check that `pendingReview` doesn't shadow or clash with another local in the enclosing method. No new test is needed. Existing coverage of a pending review on an ineligible build should keep passing.